The controller files in the Translator MVC core project import many namespaces they never use. The clutter hides the real dependencies, produces IDE warnings, and ties files to assemblies they don't need. Each file should keep only the using directives it actually relies on.

This controller in Fenlalio.Translator.Mvc.Core.Controllers imports several namespaces that nothing in the file references: Fenlalio.CommonLibrary.Common.Service, Fenlalio.CommonLibrary.MvcLib.Common, Fenlalio.Translator.Mvc.Core.Constants, Fenlalio.Translator.Services.Contracts.Core.Methods and Fenlalio.Translator.Mvc.Core.ServiceMethodCallerProvider. The remaining imports, such as System.Web.Mvc, MvcLib, MvcLib.TreeModel, the generated controllers and the core contracts, probably cover everything the class body uses. I'm dropping the dead ones rather than tidying by hand guesswork, and I'm making the same pass over the sibling generated controllers and model partials so the project is consistent.

The risk is an extension method or a type that resolves only through one of these namespaces. Removal can't be judged by eye alone for those. The generated files also need their templates checked, or regeneration will bring the imports back. What pins this down is the build: the project has to compile cleanly with no new errors or ambiguous-reference warnings, and behaviour stays unchanged.